Some comments in the battle code refer to members by unclear placeholder names (M3C78, F3BE7) instead of the real names used in the code beside them. Readers cannot tell what the comments mean. The comments should name the actual members, so the tracking and cutting logic can be followed without guessing.

In the key-handling switch, the camera-track case checks cameraKey.IsTrack. When it is true, it calls CameraFocusActorID on the DP_Battlefield singleton and breaks. The comment says this break skips "the M3C78 call below", but M3C78 is not a name a reader can find nearby. The call it means is FightCameraVisible.Clear. Further down, the cut-keys branch checks actor.Data.IsEnabled, yet its comment talks about "the actor's F3BE7". So both comments point at names that do not match the code they describe.

This is a comment-only fix: I will replace each unclear token with the identifier the code actually uses and leave the logic alone. Other files carry the same kind of stale names in comments (for example F2367, M65, F4BAF), and those are being corrected alongside this one. No behaviour changes, so no test is needed. I only need the build to stay clean and each comment to match the code next to it.